The command dispatcher in the Host console uses cryptic one-letter names. The float parser is `F`, and the split command words are `w`. This makes the parsing of "wait", "drag", "tap", "key" and "type" hard to read at a glance. Give them descriptive names so the dispatcher reads clearly. Every command must behave exactly as before, and the unknown-command message must stay the same.

`Command` takes the whitespace-split input as an array named `w` and switches on `w[0]`. Every numeric argument goes through a helper `F`, which calls `float.Parse` with the invariant culture. In the "drag" and "tap" lines, `F(w[1])` repeats several times, so the coordinates are hard to pick out. The cases already vary: "click" joins everything after the first word, and "type" passes `w[1]` and then joins the rest from index 2. Short names hide those index choices.

I will rename `F` to `ParseFloat` and `w` to `words`. The invariant-culture parse, the `Enum.Parse` with ignoreCase for keys, the join offsets and the default message all stay as they are. This is only a rename, so I am not reshaping the switch or adding argument checks. A missing argument still throws the same way it does now.

I still need to check whether anything else in this file calls `F`. That is probably not the case, since it is private and static. The Host project has other cleanups going on alongside, such as dropping redundant `(GameObject)` casts on `Object.Instantiate` and using `Resolution` constants. They are independent of this one. No new test is strictly needed. A script run through "wait", "drag", "tap" and "type" should behave identically, and a decimal-comma locale should still parse "1.5" correctly.